When a locked gate level is clicked on the world map, the requirements panel opens, but its minimap does not show that level's board. The panel should show the clicked level's board next to what the level asks for, so players can see what they are unlocking.

Today ShowLevelRequirements activates levelRequirementsPanel and then calls Sync(level) on every LevelRequirementsButton under it. Nothing hands the level to the minimap inside the panel, so the board there is never filled for the level that was clicked. The fix follows the same pattern: walk the panel's MinimapAbstract components with GetComponentsInChildren(true) and call SetLevelConfig(level) on each one. Passing true matters because parts of the panel may still be inactive when this runs. I set the minimap after activating the panel and before syncing the buttons. I do not give WorldMapLogic a direct reference to a minimap field. That way the panel can hold any number of minimaps, including none, and the scene builder only has to place one in the panel.

A test should open the map with the first three levels completed and click the gate level, Level4. It should then check that the panel's mapPanel holds the board's cells, 7 × 7 children for that level. It is still worth checking that SetLevelConfig handles being called again when a different gate is clicked later.